On non-Windows systems, choosing View Logs (Studio, console app, or data-share console) from the Studio menu does not open the log file. The path is written with Windows backslashes, so the file is not found. The menu items should open the right log on every platform.

Each of the three menu handlers, menuViewLogsStudio_Click, menuViewLogsDataShareConsoleApp_Click and menuViewLogsConsoleApp_Click, passes _studio.ViewLog a literal such as "logs\\Studio.log". On Mono under Linux a backslash is an ordinary filename character, not a separator, so that string names one odd file in the working folder instead of a file inside logs. The fix is to build each path with Path.Combine("logs", name) and add the System.IO using. Path.Combine picks the platform's own separator, which is cleaner than calling Replace on the string at every call site.

The job and task error paths are moving the same way. They now resolve the log with Path.GetFullPath against the working folder instead of the executable's folder. That keeps the menu and those prompts pointed at one shared logs folder. I still need to check that ViewLog itself copes with a relative path. A test should confirm that a failed job offers the console log and does not report it as missing.